The billboard is supposed to pick from candidate rotations spaced evenly around the vertical axis, one every 360/views degrees. For some view counts the candidates repeat or skip directions, so the billboard can snap to the wrong orientation. All views should be reachable.

Right now `possiblerotations[0]` faces the camera via `Quaternion.LookRotation(lookat, Vector3.up)`. Each later entry multiplies the previous one by a yaw of `i*360f/views`. Because each step builds on the last, the offsets grow as triangular multiples of 360/views rather than linear ones. With three views the candidates land at 0, 120 and 360 degrees, so 240 never appears and 0 appears twice. Four views happens to cover every direction, but only in the scrambled order 0, 90, 270, 180. The comment above the loop describes this same wrong stepping.

Because the loop is already incremental, the fix is to make every step a fixed `360f/views` yaw. That gives candidate i an offset of i times 360/views. I could instead compute each entry from index 0 with `i*360f/views`, but keeping the chained form is the smaller edit. I also need to update the comment so it describes a constant step.

The later selection against `transform.parent.forward` probably works as it is, though it is worth a look. A test should check, for several view counts including odd ones, that the candidates are distinct and evenly spaced.